The Google Play sign-in test reaches into the Play Games plugin's own achievement and score tables to check what was reported. That ties the test suite to the plugin's internals and to a test-only surface on it. The test should instead check the reports the game actually sends: no achievement before the player has signed in, then an unlock at 100 and a leaderboard score once sign-in is silent. It should not depend on the plugin assembly at all.

Today the test clears PlayGamesPlatform.Instance.Achievements and then unlocks BIG_TWO_PLAY_TEN_HANDS. It checks the dictionary is empty while the player is signed out. It then opens the achievements display, which asks for sign-in, and checks google_play_auth is 1. After SignOut, a save and a Restart, it expects the dictionary to hold 100 for the achievement and the Scores table to hold 1234 for "weekly". That needs the using for GooglePlayGames and relies on the plugin keeping those tables. I would rather pin down what crosses the boundary, which is the line the game logs when it reports. I'll use the Logged helper around each call. Before sign-in, the unlock must not produce "achievement <id> 100". After the restart the same call must produce it, and PostLeaderboardScore(1234, "weekly") must log "score 1234 on weekly".

Building the expected string once and reusing it keeps the negative and positive checks on the same text. That way the negative check can't pass just because the wording drifted. Whether the plugin side logs exactly these formats still needs a look, and probably needs a matching change elsewhere. The test must go on covering the edge case that counts: a signed-out player who has never asked to sign in sends nothing. After an explicit ask, a restart signs in silently even though SignOut was called, since the stored auth flag survives.